Several tests in AppScreensTests invoke private screen methods by writing out the full reflection lookup inline, including the binding flags. This is noisy and easy to get wrong. The tests should invoke private methods as briefly as they already read and write private fields.

Two tests in AppScreensTests call private instance methods through a reflection lookup written out in full. HowToOpensWithTheShippedHowToFile does it for OtherScreen's howto_start, and the gacha test does it for GachaScreen's StartFriendGacha. Each call repeats typeof, GetMethod, the NonPublic | Instance flags, and Invoke with null arguments. Field access in the same file already goes through the short Get and Set helpers, so these method calls stand out. If a name is mistyped, GetMethod returns null and the test fails with a vague null-reference error.

I'll give method invocation a matching Call(target, name) helper. It takes the type from the target at runtime, so callers don't restate the screen type. It should probably fail with a clear message when the method isn't found. The helper probably belongs wherever Get and Set are defined, and other call sites likely need the same cleanup, so that still needs a look. The assertions stay the same, and the tests should behave exactly as before.